The table-worker class has confusing names: backing fields called tableName1 and errorMessage1, a region labelled "balfsdf", and an insert parameter named inSalary even though it takes generic entity fields. Rename these so the code reads clearly and matches naming elsewhere.

In ElmevelTableWorkers, the errorMessage and tableName properties are backed by private fields named errorMessage1 and tableName1. Nothing about these names explains their role; the numeric suffix just avoids a clash with the property name. The region holding insert and the later data methods is labelled "balfsdf", which describes nothing. insert takes an ElmevelEntitiyFields array named inSalary, which suggests a salary-specific table, yet the body treats it as generic fields: it clears _parameters and skips AUTOINCREMENT entries. I'll use the underscore convention the class already uses for _parameters, so the fields become _tableName and _errorMessage, the parameter becomes inFields, and the region becomes "Data Access".

Other classes in the namespace use the same errorMessage1 pattern, so I'll rename those backing fields to _errorMessage in the same pass for consistency. None of this changes behaviour. The public members errorMessage and tableName keep their names, and so does insert, so callers should compile unchanged. There's no real test to write beyond a clean build and running the existing tests.